The tree-view sample's code is harder to read than it should be. The width-sync handler is named `MainWindow_PropertyChanged`, though it listens to fields, not the window. A local called `gridtIndex` holds a field-layout index. The first-column loops parse a `depth` value that nothing uses. Parentheses around `17` are redundant, and the data setup calls its root item `continent0`. I want names that say what they hold and no dead code, so the column-width syncing and the tree setup are easier to follow. Column widths and the tree's contents must not change.

This code keeps column widths in step across the XamDataGrid's field layouts. Each field that is added gets a PropertyChanged subscription, and a removed field loses it. When a width changes, the handler waits until Background priority and reads `CellWidthResolved`. For the first column (`changedField.Index == 0`), deeper layouts get that width minus `(i + 1) * 17`, and shallower layouts get it plus that amount. Any other column passes the same width to the field at the same index in every layout except the one that changed. The logic is fine. The names and leftovers are the problem.

The handler is called `MainWindow_PropertyChanged`, which looks like a window event. It handles field changes, so I'll rename it `Field_PropertyChanged`. The `+=` in the Add branch and the `-=` in the Remove branch must use the new name too. If they don't, the old name won't refer to any method and the code won't compile. `gridtIndex` looks like a typo and hides what it stores: the result of `FieldLayoutIndexFromField`. I'll call it `layoutIndex` and use it in the `i != layoutIndex` check that skips the changed layout.

Both first-column loops declare `depth` by parsing the last character of each layout's key, and then never read it. I'll delete it instead of putting it to use. The offsets come from the loop position `i`, not from a depth, and switching to depth would change behavior. One side effect: that parse could throw for a key whose last character is not a digit. Removing it only drops that possible throw. `currentDepth` still parses the changed field's own key the same way. `(17)` and `((17) * ...)` lose their extra parentheses, including in the label-width calculation. That calculation, `width + 17 * (2 - indexInCollection)`, keeps giving 134, 117 and 100 for a width of 100, as its comment says.

The setup code gets the same cleanup. `continent0` is really the root that holds both continents, so it becomes `root`. The cast in `((DataItem)(continent)).Items.Add` is probably unnecessary, but I need to check that `continent` is already typed as `DataItem` before dropping it. The `panel` temporary for `ItemsPanel` can be inlined. Names like "Coubtry" are display text, so I'll leave them alone.

Nothing visible should change, so a test should pin the width results. Widening the first column of one layout should give each deeper layout's first column the resolved width minus 17 per step, and each shallower one plus 17 per step. Widening a later column should copy its width to the matching index in the other layouts only. Adding and removing a field should still attach and detach the handler, so a removed field no longer triggers syncing.